When the first logon attempt fails and no global client credential has been set, the failure handling crashes with a null reference. It should fall back to the released defaults and report the connection failure normally, without looping on a timeout error.

After a failed first logon, this method checks whether the released defaults use the SAP credential type. If so, it replaces them with this.globalClientCredential. It then builds a BPC10SecondLogonState from releasedDefaults.HttpCustomClientCredentialType and decides showTimeoutError by reading globalClientCredential's type. When globalClientCredential is null, the showTimeoutError check dereferences null, and so does the second-logon-state line when the defaults were SAP. That is probably the case when no seamless or basic credential was configured beforehand.

I keep the existing structure and guard both uses. The swap falls back to the current releasedDefaults when the global credential is null. showTimeoutError becomes false when it is null, which gives a non-looping, silent ConnectionFailedResult. That seems right, since there is no seamless or basic credential to retry with. A test should cover SAP defaults with a null global credential, checking that no exception is thrown and that isLooping is false and silentException is true. A second test with a Basic global credential should confirm the looping result is unchanged.